The functional-test UI controller still writes `this.` before inherited members such as `ItemKeySetValue` and `ItemkeyDataSet`. The diagnosis UI controller does not. I want the two controllers to read the same way. Behaviour must not change: the same DTM key is written, and the same UI update is raised.

When a parameter control reports a change, this handler first returns early if `Valid` is false. Otherwise it builds the DTM item key by joining `this.ItemKeySetValue` with the control's `Tag`, and writes the converted value with `SetItemToDtm`. It then calls `UpdateUi` with reason 100, passing the data set string read through `this.ItemkeyDataSet`. The `this.` qualifiers are redundant, because the only locals in the method are `controlTag` and `itemKey`, so nothing shadows those members. I only drop the qualifier and leave the `string.Format` call and the call order untouched.

I also thought about replacing the literal 100 with a named `SharedEnums` member, as the diagnosis controller does. I don't know which member, if any, maps to 100, and `OnUpdateUi` here relies on that exact code, so that still needs a look. The odd casing of `ItemkeyDataSet` also stays, since renaming it would reach past this file. A test should pin down that a valid control still writes `ItemKeySetValue` followed by its tag, and that an update with reason 100 still carries the data set string.